The crop arithmetic in CropLength and CropPosition, and the matching load-time adjustment, are cluttered with redundant casts and a misspelled local (gesturelip). I want them easier to read without changing any computed value, because load and save must keep truncating identically.

CropLength and CropPosition multiply the marker's integer Length by the clip's float StartFrame or EndFrame. They truncate the product to uint or int. The integer Length is wrapped in an explicit (float) cast, and there are extra parentheses. In CropLength cropEnd, already a uint, is also cast to uint before the subtraction. C# already promotes an integer times a float to float, so none of these casts changes the result. They only make the expressions harder to read. I keep the outer truncating casts exactly as they are.

The loader's comment says it relies on CropPosition truncating the same way the load adjustment does, so that a saved position round-trips. I simplify that adjustment expression the same way and fix the gesturelip name there. A test should load a marker with a non-zero StartFrame, save it, and check that the position written matches the value that was read.